When a detail row's MontantTva or MontantHt cell has no value, or its displayed text does not parse, building the Source 9 allocation rows fails. An empty amount should count as zero, and formatted display text should not decide what gets stored.

Right now drow.ValAffecteeTva and drow.ValAffecteeHt come from Convert.ToDecimal on the grid cells' Text. The Text is the displayed, formatted string. It can be empty when the underlying value is DBNull, and it can carry formatting such as thousands separators or currency symbols, which then depends on the culture. Either case can throw or give a wrong decimal before the row is tagged Source = 9 for the INSERT. Reading the cell's Value avoids the formatting step, but Convert.ToDecimal on DBNull throws, so I check for DBNull.Value explicitly and use 0m in that case.

The same pattern exists where DetAffectFactRow rows are built from rowDet, so I fix both places the same way. A test should cover three cases: a row with DBNull amounts, which should give 0 for both fields; a normal value; and a value whose display formatting differs from the raw decimal. Source should still be 9 in all three.